Query designer: quoted criterion values and archetypes nested in a template

Two things are wrong with queries built in the query designer. A criterion value containing an apostrophe, such as "=O'Brien cuff", breaks the generated statement, because values are pasted into the text between single quotes. Ticking a field that belongs to an archetype nested inside a template returns no rows, even when matching compositions exist. Criterion values should reach the EHR as query parameters rather than literal text, and the composition list's EHR id should be passed the same way. Selecting fields from an archetype inside the template should find that template's compositions.

Today `QueryStatement` builds the WHERE clause by calling `OperandText` for each criterion. That helper wraps "String" and "Date" operands in single quotes and writes anything else raw. A criterion such as "=O'Brien cuff" therefore produces `= 'O'Brien cuff'`, which ends the literal early, so the query fails or means something else. The composition listing in the form designer has the same pattern: it splices `ehrGate.CurrentEhr` into `e[ehr_id/value='...']`. `RunCustomQuery` already takes a parameters argument, but `RetrieveTupleResultSet` always passes null.

I could escape quotes in `OperandText`. That would mean guessing the AQL escaping rules and fixing them in more than one place. Passing values as parameters drops quoting altogether, and the gate already has the channel for it. So `OperandText` stops being static and becomes the point where each value turns into a parameter: it appends `$pN` to the statement and records N→value in a per-design dictionary. N is the dictionary's count plus one, so names follow the order in which criteria are emitted. An operand whose `DataType` is already "Parameter" is written as it stands. The dictionary is exposed as `QueryParameters`. It has to be cleared at the top of `QueryStatement`, and that includes the early return for an empty tree; otherwise each regeneration from the UI would pile up stale entries and push the numbering on. `RunQuery` then hands the same dictionary to `RetrieveTupleResultSet`. That method gains a required parameters argument, so every caller needs updating. The compositions query uses `$ehrId` and passes its own dictionary.

Every value now travels as a string, numbers and dates included. The existing test expects `magnitude > $p1` with p1 = "5", so the server probably has to coerce parameters by context. That still needs a look, and the new end-to-end test covers the numeric case with ">100" next to the text criterion.

The second bug is in `AppendContains`. When a child node has an identifier different from its parent's, it writes `CONTAINS <Type> <id>[<NodeID>]`. For an archetype nested in a template, `NodeID` is probably the node's at-code rather than the archetype id, so the predicate matches nothing. Casting `EhrObject` to `Archetyped` and writing `ArchetypeID` makes the CONTAINS clause name the actual archetype. I am assuming every node that reaches that branch, with a distinct identifier, is archetyped; the cast would throw otherwise, so that assumption is worth checking against how identifiers are assigned.

For tests, the existing statement test should now expect `$p1`, `$p2`, `$p3`. It should also assert `QueryParameters` equals {p1:"5", p2:"x", p3:"y"}, which pins both naming order and the removed quotes. The `Commit` helper gains an optional `method` argument, defaulting to "cuff", so one composition can carry "O'Brien cuff". The test commits 120 with that method and 130 with the default, filters on "=O'Brien cuff" and ">100", and expects exactly the 120 row. That shows the quote survives and both criteria apply.

A further test opens `test_encounter.oet` from the templates folder. It commits a systolic value of 140 through the path found in that tree, then loads the design from `tvTemplate.Nodes[1]` with the encounter template id, ticks Systolic, and expects a single "140 mm[Hg]" row. That exercises the nested CONTAINS clause against real data rather than only the statement text.